Two recorded starts each keep their own copy of the helper that reads how many of a location's three souvenirs the inventory holds. The map start reads location 1 and the crafting start reads the special destination 101. The copies differ only in the location number and in how they read the count, so they can drift apart. I want one shared way to read a given location's souvenir counts that both starts use. Their recordings ("set", "setLeft") and their waits should stay as they are.

In MapStarts, a private SetHeld() reads inventory quantities for "C.1.1" through "C.1.3" from InventoryService.Instance.GetInventoryItemQuantity. The result is recorded as "set" once the COLLECTION COMPLETED! reward shows. It is also used to wait until the held sum drops below that set while Loot() rises, and it is recorded again as "setLeft". CraftingStarts has its own private SetHeld() over "C.101.1" through "C.101.3", going through a local Count helper. I would still need to confirm that Count wraps the same inventory call before I retire the crafting copy. The two helpers do the same job, and apart from how they read the count, the real difference is the location number baked into the key.

My plan is to turn the MapStarts helper into an internal static SetHeld(int location) that builds "C." + location + "." + i for i from 1 to 3. MapStarts calls it with 1 and CraftingStarts calls MapStarts.SetHeld(101), and the private copy in CraftingStarts goes away. I could instead move the helper into some third shared class. But MapStarts already holds the version that goes straight to the inventory service, and keeping it there is the smaller move. Making it internal is enough, since both classes are internal. The summary comment has to stop saying "first location".

There are no new edge cases. The range stays 1 to 3, so both sets still assume exactly three souvenirs. A recording check should pin down that "set" and "setLeft" for both starts keep the same values as before. For the crafting start, that means the 101 keys are still read and not the 1 keys. The waits on the sum dropping should also still end at the same points.